The audio link recovery service decides whether the stereo AirPods endpoint is active by comparing endpoint states to a private literal 1. That duplicates the meaning of "active" outside the shared endpoint state definition and can drift from it. The active check should use the project's existing endpoint state value, with behaviour otherwise unchanged.

Right now `AudioLinkRecoveryService` holds its own `ActiveEndpointState = 1` and sets `stereoEndpointActive` only when both `stereoCandidate?.State` and `currentOutput?.State` equal it. Because the operand is `?.State`, a null candidate or a null current output compares unequal and leaves the flag false. That matters, because the comment says an inactive default output must keep the link from being Healthy. The comment also says "state 1", which ties the reasoning to a raw number rather than a meaning. I think `State` is probably typed as the `EndpointState` enum already, so comparing it against a bare int constant is fragile at best. I need to confirm that type before relying on it.

I'll compare directly against `EndpointState.Active` and drop the private constant. This keeps one definition of "active" rather than a second copy kept in step by hand. I'll also reword the comment to say "active" instead of "state 1". The null handling stays as it is. No other file should need changes, but I still need to check that nothing else in this class used the old constant.

Tests should pin down several cases. Both endpoints active means `stereoEndpointActive` is true. Either endpoint inactive, or null, means it is false.